When the text in the open presentation changes and I press Refresh, the shape list keeps the old text because the same document is not analysed again. Refresh should always re-read the selected document so the preview reflects the current slides.

Today the refresh path in ValdeVoViewModel finds the open presentations and assigns presentations[0] to SelectedPresentation. The presentation entries are records, so a re-enumerated entry for the same document compares equal to the current one. The generated setter then skips the change, OnSelectedPresentationChanged never runs, and CurrentShapes stays stale. I would rather not turn the type into a class or clear the selection first, since either could affect other bindings. I'll check for equality and call OnSelectedPresentationChanged directly in that case. For a different document, assigning the property as before is enough.

The view's Loaded handler reads _documentSession.Presentation after running the refresh command. Refresh can retarget the session to the first document, so I'll read the selection first. In the editor test, after the existing CSV checks, I'll change the "제목" shape on slide 1 to "사업 계획" with SetShapeText, execute RefreshCommand, wait for idle, and assert that CurrentShapes shows the new TextPreview.